The PDF page's annotation test covers annotations added through the annotation toolbar, but not the other route users have. They can drag over text with no tool active, then pick a markup such as Squiggly from the selection menu. Nothing checks that this selection shows the menu, that choosing Squiggly adds a squiggly annotation on the dragged words, or that the menu then closes. I want that path checked alongside the toolbar additions, so a regression in text selection marking is caught. I also want the test class summary to stop pointing at an issue number.

The test drives the app page with Do commands. It adds a square, a line, a polygon, an underline, ink, free text, a sticky note and a stamp. Then it checks two things in that exact order: the "added …" events, and the type names of the annotations after the first seven, which belong to the document. Each added annotation is then checked by its index. Index 3 is the underline, whose bottom must lie within the range around 792 − 700. Indices 5, 6 and 7 are the free text, the sticky note and the stamp.

The need is coverage of the selection menu. When text is dragged over with no tool in use, it should be selected and offer a "Squiggly" button. I add that step right after the toolbar loop. The loop ends each pass by tapping the toolbar again, so probably no tool is active at that point. The step drags on page 1 from 75,85 to 200,85 and waits for Button "Squiggly". It then taps Squiggly and waits for that button to be gone, which confirms the menu closes after marking. I put it before the free-text step, so the squiggly annotation lands between the ink and the free text.

That placement means the expected kinds list gets "SquigglyAnnotation" after "InkAnnotation". The same list feeds both the event assertion and the type-name assertion, so both pick it up without further edits. The later index checks shift by one. The free text moves to 6, the sticky note to 7, and the stamp's centre check to 8. Ink at 4 is still not checked on its bounds, and the squiggle sits at 5.

The drag runs along the same horizontal line as the text the underline targets. So I assert that both the underline and the squiggle have their bottom within the existing band around 792 − 700, in one Assert.All over added[3] and added[5]. This pins down that the squiggle covers the dragged words rather than landing somewhere arbitrary. Its comment should now name both. I would confirm that y 85 in the drag maps to that text line. If it does not, the shared range is wrong for the squiggle.

Separately, the class summary mentions "(issue 11)". That reference tells a reader nothing about the behaviour under test, so I drop it and leave the rest of the description as is. No app code changes here. If the selection menu does not yet behave as the test expects, the new waits will fail, which is what I want the test to show.